Resetting a status-effect battle event leaves its enum fields on specific values such as NORMAL_ATTACK, FROZEN, PRIMARY, PHYSIC, NORMAL and BLOCK. A cleared event then still looks like one of those cases to anything reading it. Reset should leave those fields unset.

Reset() in StatusEffectNameSpace clears target, damage, actualDamage and the strings. It does not clear the enum fields. It assigns eventType, changeStatus, weaponType, attackType, attackSkillType and buffType to concrete members like BattleEventFlag.NORMAL_ATTACK and BuffFlag.BLOCK. These types read as flags, so a reset event probably still matches filters for a normal attack, a frozen status or a block buff. They also tie Reset to member names that are being reworked elsewhere, where other AttackType and WeaponType members are being renamed.

I will assign 0 to each of them. That is the empty value for a flag enum, it is the field default, and it names no member. The other option is picking a "none" member per type, but I can't rely on each type having one. stateType stays StateFlag.WAITING on purpose. A test should reset a filled event and check that those six fields equal 0 and that stateType is WAITING.